When a confirm popup with an auto-close timeout is queued behind another popup that is still open, it later appears without its timeout and never closes by itself. Queued popups should keep the auto-close time they were requested with.

Showsecond takes a timeout parameter but builds its ShowData from title, zmword, zmstr, desc, sliBool, sliderValue, ok and cancel only. The timeout is dropped, so ShowData falls back to its default of -1. When _CurrentShowData is already set, the data is probably queued and shown later from that stored ShowData. By then the caller's timeout is gone, and the popup has no auto-close. The fix is to pass timeout into the ShowData constructor. The constructor should already accept a trailing timeout, since its default is -1, but I'll confirm that signature before relying on it.

Passing it at construction time beats patching a timeout onto the view later, because the stored data then carries everything needed to replay the popup. A caller that omits timeout still gets -1 and the same no-auto-close behaviour as today. A test should queue a popup with a positive timeout behind an open one, dismiss the first, and check that the second closes after its timeout.